Three tests in the AutoPrint test class write out the same 100 × 150 custom page-size XML fragment by hand. One copy differs from the other two: it carries an extra enabled flag inside the page size. A reader cannot tell whether that difference is deliberate or matters to the outcome. Changing the test page size means editing three places, and they are easy to let drift. I want the tests to share one definition of the custom page size, the way they already share the margins and other settings. They should still check the same printed and saved results.

The test class already keeps shared XML fragments as string constants. Margins holds the margins block, and OtherSettings holds reverse order, scale, copies, rotation and thumbnail sizes. The custom page size is the exception. BatchRunPrintsWithTheDefinitionsSettings, DevModeLeavesPaperMarginsDuplexAndCollateToThePrinter and CustomPaperSizeFromTheDefinitionIsKept each spell out a format of Custom with width 100 and height 150. Only the first adds an enabled element set to true inside the pagesize element. I want one constant, CustomPageSize, next to Margins. Each test then builds its definition from it the same way it already uses Margins and OtherSettings. I prefer a plain constant to a helper with parameters because every caller uses the same dimensions, and that matches the style the class already uses.

The real decision is the enabled flag. I plan to leave it out of the shared constant, so the batch-run test no longer sends it. That test still expects "PaperSize: custom 393 x 590" in the ticket. So it now also checks that a custom page size is applied without an explicit enabled element, which is probably how the loader treats the field already. If that test fails, the loader depends on the flag. Then I either keep the flag in the constant for all three tests, or keep a separate fragment for the batch case. Adding the flag everywhere could change what the dev-mode test checks. That test expects no PaperSize line in the ticket when a DevMode is present, and it should keep proving that the DevMode wins over the definition's page size.

No production code needs to change. All assertions stay as they are: the printer line, the custom paper size in hundredths of an inch, the missing PaperSize under DevMode, and the width of 100 read back after a load and write. Only the inputs are gathered in one place.